When a PvP battle result is refused by the server in the adventure scene, the error popup is shown through the city manager. The city scene is not the one running here, so the refused-battle message should appear in the adventure scene's own popup. The player still needs to see the reason before the game returns to CiScene.

Today BattlePvpProcessFailure turns off camera2d and camera3d and passes CityManager.Instance.uiPopup to ClientManager.Instance.SystemErrorMessage, along with the localized server reason. It then waits 0.5 seconds and loads "CiScene". During the attack post's battle or replay we are in the adventure scene, so CityManager.Instance probably does not exist, or it points at a stale manager from an earlier scene. That means the message either fails or lands in a popup root that is never drawn. AdventureManager has its own uiPopup, so the fix is to pass that one instead. I considered adding a fallback to the city manager's popup, but that would keep a reference to another scene for no gain. I'll update the comment to say the message uses this scene's popup.

The camera shutdown, the delay and the scene switch all stay as they are. I still need to check that uiPopup is assigned in the adventure scene and that its UI is still drawn once both cameras are off. A test should drive /BattlePvpProcess into a refused reply. It should then assert two things: that the localized reason shows under the adventure scene's popup, and that the game still reaches CiScene afterwards.